The implicit conversions from tuples into WidgetCollection build their new element storage in a local named `widget`. That singular name reads as if it holds one widget, yet it holds the whole combined array or list. It sits right beside the loop variable `w` and the tuple's `widgets` collection, so anyone reading or changing these operators has to stop and work out which name means what. I'd like the local in each of these conversions renamed so it plainly reads as the collection being returned, with no change in behaviour.

Each tuple-to-WidgetCollection conversion deconstructs its tuple into one or more leading `newElement` values plus a trailing `widgets` collection. It then builds storage that puts the leading elements first and copies `widgets` after them. The one-element and two-element overloads fill an `AWidget[]` sized `1 + widgets.Count` or `2 + widgets.Count`, using an index `i` and a foreach over `widgets` with loop variable `w`. The three-, four- and five-element overloads seed a `List<AWidget>` and call `AddRange(widgets)`. All five store the result in a local called `widget` and pass it to the WidgetCollection constructor. The naming problem is that `widget`, `widgets` and `w` all look alike, and the one called `widget` is in fact the full combined collection.

I'll rename that local to `result` in all five operators. The name says what the local is for, the value handed back, and it no longer differs from `widgets` by a single letter. I considered names like `combined` or `items`, but `result` is short and fits every overload, whether it holds an array or a list. I'm leaving alone the split between array-based and list-based overloads, the sizing arithmetic and the element order. Unifying them would be a behavioural refactor outside the scope of a naming cleanup. The rename is confined to local variables, so no callers or signatures are affected and nothing else in the project needs to change.

Since behaviour must stay identical, existing tests should pass unchanged. If coverage is thin, a useful test converts each tuple arity into a WidgetCollection. It then checks that the count equals the number of leading elements plus `widgets.Count`, and that the order is the leading elements first and then the original widgets in sequence. It should also cover an empty `widgets` collection, where the result holds only the leading elements.